Two attendance problems. In the per-day grid, empty cells after the hire date are classified as rest days or inhábil using one non-working flag instead of the calendar entry for that cell's date, so the counts are wrong. When sub-cycles are copied under new successors, a sub-cycle can also be inserted under the wrong successor when a later created successor starts at or before it.

In the grid projection, `descAlta` reads `EsLaborable` straight off `db1`, so every empty, non-pre-ingreso cell gets the same verdict no matter which date `x.f` it represents. This skews the `dd`, `nl` and `inh` counts. The fix is to find the entry in `db1` whose `Fecha.Date` equals `x.f.Date` and use its flag. If no entry matches, the comparison with false fails and the cell counts as inhábil, which matches the comment. Matching on `.Date` on both sides keeps time parts from breaking the lookup.

In the sub-cycle loop, each `(i, fe)` is skipped when `i < d0`, or when a kardex row already starts on its date. A sub-cycle whose start falls after another successor's start therefore still lands under this one. I add a check: skip when any date in `fechasCreadas` is strictly after `d0` and at or before `i`. The `yaHay` check stays as is. `fechasCreadas` holds strings parsed with `DateTime.Parse`, and their format probably needs a look. Tests should check a grid with mixed working and non-working days. They should also cover a sub-cycle starting exactly on a later successor's date, which must be skipped, and one just before it, which must be kept.